When a user presses Up or Down in the search box, the selection in the dye database list should move to the neighbouring entry. Sometimes it jumps to the first entry instead, probably when the selected entry is scrolled out of view. Arrow-key navigation should always move exactly one step from the current selection, regardless of scroll position.

In SearchTextBox_PreviewKeyDown, when something is selected, the current position is found by asking dyeDataBaseList.ItemContainerGenerator for the container of SelectedItem and then for that container's index. If no container exists for the item, ContainerFromItem returns null and IndexFromContainer gives -1. That most likely happens when the list virtualizes and the selected row is off-screen. Up then yields -2, which the clamp turns into 0. Down yields 0. Either way the selection snaps to the top instead of moving one step. The position comes from the visual layer when it should come from the data.

Reading it with Items.IndexOf(SelectedItem) ties the index to the item collection, which the Down clamp already uses through the list size. It doesn't depend on whether a row is realized. If the item somehow isn't found, IndexOf still gives -1, and the existing clamps handle that the same way as before. The comment above the Up branch should say "item" rather than "container". The graphicsList handler in the other window has the same pattern and gets the same fix. A test should select an entry deep in a long list, scroll it out of view, and check that Up and Down land on the adjacent entries. It should also check that the clamps at 0 and at the last index still hold.